In the 事業所 master form, switching to the 厚生年金 tab for the first time copies the 健康保険 codes into its empty boxes. That copy counts as an edit by the user, so the form treats the pension tab as changed and prompts to save it. An automatic copy should not mark the tab as modified.

When the tab changes and the 厚生年金 整理記号 and 事業所番号 boxes are all blank, FormMas_Jigyosyo fills TextBoxN_SeiriKigou_1/2/3 and TextBoxN_JigyosyoNo from the 健康保険 boxes. Setting those Text properties probably fires the same change handlers as typing does, which set KouseiIsModified. A switch that merely looks at the tab then leaves a dirty flag, and this probably leads to a save prompt. My fix is to save KouseiIsModified just before the copy and put it back right after, so whatever state the tab had before is kept. Suppressing the change handlers during the copy would also work, but they may do more than set the flag, so I leave them alone. I still need to check what else sets or reads that flag.

The test must pin this down, and it needs reordering. Today it fills TextBoxKY_JigyosyoNo_1 before the switch. I will first switch with TabControl1.SelectedIndex = 1 while answering No, and assert that no dialog appears. Then I assert that TextBoxN_SeiriKigou_2 received "ｱｲｳ". Only after that do I enter "1301", so the later edit is still checked on OK.